The sales order screen has no tests for two behaviours that are easy to break. Auditing an order that is not the first row in the grid should keep that same order selected afterwards and record an audit event that names it. Saving a new order with a blank order number should be reported as a failure, and nothing should be written. Both need regression coverage so these mistakes cannot slip back in unnoticed.

The existing SaleOrder UI tests probably work on whichever row comes first in dgvSaleOrder. That hides bugs where the form reloads the grid after an action and leaves the first row current, or writes its log message from the wrong row. So I seed two orders of type "销售出库", the one I care about second, and find it by OrderNumber with the Row helper. I enter that row, tick cbAudited and click btnAuditing. I expect "审核销售订单成功！", and the grid's CurrentRow should still carry the same number. For the log I look up the Description in Event by the id from Common.currentEvent.GetEventID() and check it contains " 审核 销售订单 " followed by the number and "。". I still need to confirm that GetEventID returns the id of the most recent event and not the next one to be used.

The second test is about validation. I count SaleOrder rows with an empty OrderNumber for UiTest.CompanyID before and after the attempt, rather than trusting the message alone. That catches the case where the form reports "添加销售订单失败！" but has already saved the row anyway. The flow is btnNew, then clear tbOrderNumber, then btnSave. Comparing the two scalar results directly avoids any assumption about what data already exists. I am only adding tests, but if either one fails, the audit or save handlers in SaleOrder need fixing.